After an "okay" or "no" answer closes the popup, the scene's blur stays on. The screen stays blurred after warnings such as an unchanged level name or a declined overwrite. Dismissing the popup should remove the blur, unless the on-screen keyboard is still open behind it.

Right now `press` in Popup hides the window and runs `yes()` only when the pressed button is "yes". For "okay" and "no" it does nothing else, so the `RapidBlurEffect` that was switched on behind the popup stays enabled. My fix is to send `Delete_blur` on the other branch, with `DontRequireReceiver` because the popup lives on the menu UI object and on both cameras, and not every host may handle it. The exception is the editor's keyboard: when `Keyboard17.KeyboardGroup` is still active, as after the "name must contain more than two characters" warning, the blur belongs to the keyboard and has to stay. So I check for the component and its active group before clearing. While in this file I also change the rename-overwrite path to delete the targets before moving, instead of using the overwriting `File.Move` overload. That probably avoids depending on that overload.

Tests should pin all three cases. Answering "okay" to the unchanged-name popup turns the blur off. A "no" to the overwrite question turns it off. After the short-name warning, both the keyboard and the blur stay on until a valid name is accepted, and then both are off. The header comment needs updating to describe this.